Saving additional fields misbehaves in several ways. An unexpected data status can leave an earlier "rows affected missing" decision in place, so an update still runs with the wrong field's values. Creating fields from a template reuses the first field's extId2 and table type for every later field. A failed save only stops one table-type group while the others continue and the transaction still commits. Building fields with a value count of 255 never ends. Saves should write only correct rows, fail as a whole on error, and always finish.

In SaveAdditionalFields the flag CommandRowsAffectedMissing is declared once, outside the per-field work. It is set again for DBNotExist and DbTemp and reset on the DbModified path, but the default branch of the status switch only logs through Log.ErrorSwitchIncomplete. Whatever value the previous field left behind survives, so the UPDATE fallback can run for a field whose status says nothing should be written. Clearing the flag in the default branch makes every status decide it for itself. I prefer that to moving the declaration inside the loop, because the existing cases already assign it and the fix stays small.

The template command is built lazily and kept across all groups, yet extId2 and the table type are written into its command text, not bound as parameters. After the first use, every later field runs with those first values. Making them parameters would be cleaner, but it touches the SQL the template is built from. For now I dispose updateTemplateCommand and set it to null before the lazy-creation check so it is rebuilt for each field. That costs one command per template field, and disposing it first keeps the old one from leaking.

When allSaved turns false, the code logs and then breaks out of the current table-type group only. The other groups keep going and the transaction is committed, so a partial save looks like success. I throw InvalidOperationException with the same message as the log line. I still need to check the surrounding handling: a locally owned transaction has to be rolled back, and a transaction passed in by a caller has to let the exception reach that caller. Callers that counted on the old silent behaviour probably need a look as well.

In the field-building loop the counter is a byte compared with i1 <= numberOfValues. The comment claims this is safe because GetByte caps the count at 255, but at exactly 255 the condition stays true, i1 wraps to 0, and the loop never ends. Adding i1 != 0 to the condition stops it after 255 iterations. Tests should cover a count of 255 ending with 255 fields, an unknown status not triggering an update after a DbTemp field, two template fields with different extId2 each getting their own values, and a failing field causing an exception with nothing committed.